The Excel report sheets hard-code a width of 2 for the narrow indent columns in front of the module or name column. This value is repeated across several report generators. The indent width should be defined once and shared, so all sheets stay consistent and one edit can change it.

Right now the index worksheet calls Columns.AutoFit() and then forces columns 1 to 3 to a width of 2 and column 4 to NAME_COLUMN_WIDTH. The network adapter sheet fixes column 1 at 2, and another sheet fixes columns 1 and 2 at 2. NAME_COLUMN_WIDTH is already a named constant, but the indent width is a bare literal copied into every generator. That makes it easy for one sheet to drift from the others.

I'll introduce COLUMN_INDENT_WIDTH next to NAME_COLUMN_WIDTH, probably wherever that is declared, since the services already share it. Then I'll replace every literal 2 used as an indent width. The order stays the same: AutoFit first, then the overrides, so the fixed widths still win. The constant keeps the value 2, so the output should not change. Other generators not touched here still need a look for stray literals. A test could check that the indent columns on each sheet come out at the constant's width after generation.